The check that exempts special squares from the wrong-answer and switch handling always looks at player two's square, even on player one's turn. So when player one stands on a special square, they can still be pushed back and lose the turn. When player one stands on an ordinary square while player two sits on a special one, player one escapes the penalty. The exemption should follow whoever is acting, as the panel check above it already does.

Right now the exclusion condition indexes allScr.children with numTurnScr1.allNum2 on both players' turns. It compares that entry against the fixed set of special values (190–192, 210–212, 225–227, 280–282, 289, 293–295), and only when none match does it stop the timer, pass the turn and move the current player back by the roll. The panel check just above already picks the acting player from allScr.Next. This block never got the same treatment, so on player one's turn it judges player two's square. That is the whole cause. A player-one test of asking for help on a special square (a bagua on square 5) should expect the help panel to stay shut, the Wrong control to stay up, Next to stay false and the piece to remain on square 5. Here it judges the wrong square instead.

I'll resolve the acting square once, as allScr.Next ? numTurnScr1.allNum2 : numTurnScr.allNum1, and use that local in every comparison. I could instead duplicate the whole sixteen-way condition in an if/else per player, but that doubles an already long condition and invites the two copies drifting apart. The list of special values and the body of the wrong-answer branch stay as they are. The ternary's mapping of Next to a player must match the panel check's, and that is worth a second look. A test should pin down both directions: a special square under the acting player suppresses the penalty, and an ordinary one still applies it, whatever square the other player is on.